Grids sometimes show stale rows. A grid bound to a collection only picks up the collection's contents when it is rendered. So code that looks at the grid's state earlier in a request, such as an applet that reads selections or checks rows, sees out-of-date data. Rows inserted through the grid's insert row also don't show up in its state straight away. Grid state should reflect the bound collection as soon as it exists and after every insert. Every applet should also be able to ask all of its grids to re-read their collections. Separately, grids need columns whose insert cell cannot be edited.

Right now the grid's State getter builds a GridState the first time it is needed. It copies the column definitions, feeds in any AddData tables, and stores the state in Applet.VContext.ControlValues under the grid's ID. The bound collection is only read in Show, which calls State.Refresh(true) just before rendering. So anything that touches the state between creation and Show works on a state that has never seen the bound collection. That includes event handlers and applet logic reading selected keys. The insert path has a similar gap: it adds the new item to the collection but leaves the state as it was. I'll move the refresh to where the state is created, right after the AddData loop. I'll also refresh after collection.Add(item) in the insert handler, and drop the refresh from Show. Refreshing in Show as well would just re-read the collection a second time. Any later changes should come from explicit refreshes instead.

The asset-management applet already has an UpdateGridStates helper that walks ControlValues and refreshes every GridState. That is generally useful, so I'll move it into the shared applet base class as a protected method. The asset-management applet should then call it from the method that checks SafetyMessages, since that code changes data its grids show. Other applets that relied on the render-time refresh probably need a look to see whether they now need an explicit call.

I'll add a ReadOnly flag to GridColumn. When it is set, the insert row renders an empty cell for that column instead of a text input. Tests should check three things. A freshly created state already holds the bound collection's rows. After an insert, the state contains the new item without another refresh. A ReadOnly column produces no input in the insert row, while hidden columns still produce no cell at all.